The message dialog cannot offer a proper three-way choice. A prompt like closing a session needs Yes (save), No (close without saving) and a separate Cancel that keeps the session open, but the dialog has no clear way to show both No and Cancel side by side. Two-choice prompts (Yes/No, Continue/Abort) should keep a single second button labelled with the cancel text. The buttons and their labels should follow from how the dialog is configured.

Today the dialog exposes `CancelButtonText` and `NoButtonVisible` as plain properties. The class documentation says Yes calls the accept callback, No calls the second callback and Cancel only closes the dialog. Nothing tells the view when to show a separate Cancel next to No, or what No should read when the cancel text is being used as the No label. I will derive both from the existing settings rather than add more flags for every caller to set. `CancelButtonVisible` is true only when No is shown and the cancel text equals the `AppWpf_UI_Common.BtnCancel` resource. `NoButtonText` is the `BtnNo` resource when that Cancel button is shown, or when the cancel text is null, and is the cancel text otherwise. Because these are computed, the setters of `CancelButtonText` and `NoButtonVisible` must raise change notifications for both derived properties. Otherwise the bound view goes stale when a caller sets them in an object initializer after construction.

The match is a plain string comparison against the localized resource, so it works only while callers pass that exact resource string. The view probably still needs to bind the No label and the Cancel visibility to the new properties, and that needs a look. A test should pin down three things. On a Yes/No/Cancel prompt, Cancel closes the dialog without calling any callback, and No calls the second callback. A prompt whose cancel text is `BtnNo` shows No without a separate Cancel.